The shared list and collection types in this codebase expose their core operations through cryptic short names: `N()` for the element count, `Kt(index)` for indexed access, and `G()` for obtaining an item enumerator. Every caller, including the paging row buffer, the grouped-row cursor, query pushdown and updategram execution, has to remember these meanings, which makes the code hard to read and review. The collection API should instead use names that say what each operation does, and all existing call sites should be brought in line. Behaviour must not change.

In this file, the paging buffer checks `this.position + 1 > this.N()` before handing out the next row via `Kt(index)`. The add path compares `N()` against `pageSize` to decide whether more rows fit. `CountItems` falls back to `N()` when there is no `groupIndex`. The nested `ReadNext` cursor bounds its index with `rows.N()` and fetches with `rows.Kt`. The group walkers iterate `keyList` and each group's children through `G()`. None of these names say what they do, so I am renaming them to `Count()`, `Get(index)` and `GetItems()`. `Get` already reads naturally next to `this.groups.Get(condition)`, which this code uses for the keyed lookup.

The rename lives on the list types (`ParameterList`, `ItemList2`, `FlaggedRowList` and whatever else exposes these members), so every caller across the project has to move at the same time. Those callers include the updategram group loop, the pushdown analysis over tables and children, the condition de-duplication, and the operand helpers. I would rather do a full rename than add aliases alongside the old names: two spellings for the same operation would leave the confusion in place. One thing still needs a look: whether any list type already has a `Count` or `Get` member with a different signature, such as the keyed `Get(condition)`, that could collide or overload oddly.

The semantics stay identical, so the comparisons must be carried over exactly. That means `position + 1 > Count()`, `Count() < pageSize`, and `index < rows.Count()`, with no bound shifted. A test should pin down paging at the boundaries: the last row is returned and the call after it yields null. It should check that the add method reports false once `pageSize` rows are held, and that `CountItems` matches the row count both with and without a group index. Beyond that, a clean build is the main check.